When a client is added or edited in the client details dialog and no date of birth is typed in, the client record should end up with no date of birth at all. It should not get a made-up or default date. A stored placeholder date reads as a real birth date in reports and later edits, and there is no way to tell it apart from a genuine entry. New clients with the field left blank, and existing clients whose date of birth is already missing, should both keep an empty DateOfBirth when saved.

The test ClientDetailsAddsEditsAndCopiesClientsWithTheirClassOfWork walks the client select control through three steps: New, Edit and Copy. For New it checks the UFN, ContractNo, ClaimClass, Gender, ClientIncome and ClientDetailsCreatedBy of the Green row. For Edit it checks Town, ClaimClass, the count of Smith rows and the restored ClientClaimsDeleted flag. Neither step looks at DateOfBirth. Whatever the form writes there when the date editor is left empty goes unchecked, and that is where the wrong value gets in. The save path probably turns an empty date editor into some fallback date instead of DBNull. That part of the fix is in the form's save code and still needs a look there. The test's job is to pin the outcome.

I want the check at the row level, not at the editor. So for New I add green["DateOfBirth"] to the existing tuple, expecting DBNull.Value. That way one Assert.Equal still covers all the checked fields of the new row. For Edit, the Smith client 010120/001 has no date of birth to start with. The fixture seeding probably leaves it null, and I should confirm that in the fixture rather than assume it. After the edit I assert that SELECT DateOfBirth for that UFN still gives DBNull.Value. This guards the case where loading a null date into the editor and saving it back quietly turns it into a value. The step comments get a short note about date of birth so the intent is clear.

I am leaving the Copy step alone. A copy probably carries fields over from the original. Once New and Edit keep the null, the copy should too, but I won't claim that without checking the copy code.

A separate problem sits in another test in this file, the one that opens the records view, runs FileNote and compares the shown reports. It ends by disposing globals.Frame and setting it to null. The frame holds a MelveTra.EmailSender named "emailSender", which probably runs in the background. Disposing the frame does not seem to stop it, so it can outlive the test and interfere with later tests that share the database or the globals. I stop it through Get<MelveTra.EmailSender>(globals.Frame, "emailSender").Stop() before the Dispose call. I considered making frame disposal stop it in the production code, but that is a wider change. The explicit stop in the test is enough to keep tests isolated.

What the tests should pin down: a blank date of birth on a new client is stored as DBNull, an existing null date survives an edit, and the other asserted fields keep their current values. For the records test, nothing observable changes except that the sender is stopped before teardown.